Clients of the Excel bridge can open, calculate, save and query workbooks. They can get the active worksheet. They cannot close a workbook they are done with, and they cannot reach any worksheet other than the active one. Any automation that works across several sheets, or that has to release workbooks cleanly, stalls here. I want three things. First, a way to close a workbook by its id so it is also dropped from the tracked objects. Second, a way to get a worksheet in a workbook by its name. Third, a way to list ids for all of a workbook's worksheets. Each should log to the client the way the other calls already do.

Today the workbook service looks up workbooks through objectManager.GetWorkbookObjectById. It acts on them (Calculate, GetActiveWorksheet, SaveWorkbook and others) and reports each action through interop.LogMessageToClient. Nothing closes a workbook. The only worksheet entry point is the active sheet, so a caller holding a workbook id cannot reach a named sheet or enumerate sheets. These three gaps are what I'm filling, in the same style as the existing methods.

To close, I fetch the workbook and read its Name before calling Close. Once the book is closed the COM object is no longer usable, and the log message needs the name. After closing I remove the id from objectManager with RemoveObjectById(Guid.Parse(...)) so later calls don't find a dead reference. Any worksheet ids handed out earlier for that workbook probably stay registered. That needs a look, but I'm not tackling it here.

For the worksheet calls I take workbook.Worksheets into a local Sheets variable and release it in a finally with Helper.CleanUpComObject. This matches the range-handling code and avoids leaking the intermediate COM collection. I don't release the worksheets themselves, because they are registered with AddObject and handed back to the caller. By name, I index sheets[worksheetName] and cast to Worksheet. An unknown name makes the COM indexer throw, and I let that surface rather than inventing a null result. Enumeration uses foreach over the Sheets collection and collects the ids into a List<string>, which needs System.Collections.Generic, and returns an array. Each call registers fresh ids, so repeated calls on the same sheet may yield different ids. That seems acceptable but is worth knowing.

Tests should check several things. Closing logs the pre-close name and makes the id unresolvable afterward. GetWorksheetByName returns an id whose sheet has the requested name. A missing name throws. GetWorksheets returns one id per worksheet in order. The log text should report the count.